The node detail page cleans each post's HTML before showing it. It drops scripts, style attributes, "on…" attributes and javascript:/vbscript: values. Posts can still carry whole documents past it, either inline through an iframe's srcdoc attribute or as a data: address such as data:text/html in a src or href. The cleaning should remove those as well. Images embedded as data: sources are common in posts and must keep showing, so the page renders only the post's own content.

Today Init walks every attribute of every node. It removes the attribute when the name is style or script, when the name starts with "on", or when IsScriptUrl says the value begins with javascript: or vbscript:. IsScriptUrl decodes entities and drops whitespace and control characters before testing the prefix. A srcdoc attribute holds raw HTML rather than an address, so none of these tests catches it. A data: address also gets through because only those two schemes are checked, and it can hold a complete HTML document.

I'll add srcdoc to the attribute names that are always removed, compared case-insensitively like the others. I'll put the data: check inside IsScriptUrl so it gets the same entity decoding and whitespace stripping. That way a value like "da ta:" or one with an encoded tab is still caught. I won't strip every data: value, because inline images with data: sources would then disappear from posts. Instead IsScriptUrl takes the element name, and a data: value counts as removable unless it sits on an img element. The name comparison stays case-insensitive in case the parser keeps mixed case. That means changing the signature of IsScriptUrl and its one call inside the attribute loop. The method's summary and Init's summary both need to describe the new rules.

The detail-page test should check that the cleaned HTML no longer contains srcdoc or data:text/html. It should also keep its existing checks for style=, onclick and javascript:. Ideally a fixture with an img using a data:image source would show that the image survives. I'll look at whether the current fixtures include one.